In the dynamics fields, the acceleration from the motion segments is shown without unit conversion, so it appears in the segments' own units instead of rad/s² or m/s². The path is converted using the app defaults' motion type, which may not match the type the fields were switched to, or may not be settled before the first calculation. The values saved back also stay in field units. Both path and acceleration should display correctly and save in segment units.

Today SetKalkWert_alpha2 writes the incoming value straight into alpha_TechnischerWert.KalkWert. So an acceleration that arrives in 1/min/s or m/s² is treated as if it were already in the field's unit. SetKalkWert_S2 does scale the path, but it takes the factor from GetSegmentFaktoren using Me.GetNorrovioApps.CurrentAppDefaults.Bewegungstyp. That is the app-wide default, not the motion type the fields actually show. When the entity is filled, s2 and alpha2 are copied from GetKalkWert unchanged, so field-unit values end up where segment-unit values are expected. Loading that data again would probably scale it a second time.

My plan is one private helper that returns the segment factors. It picks the motion type from s2_TechnischerWert.MassID: Weg means Linear, and anything else means Rotation. The field's unit already reflects the switch and is known before any calculation has run. Both setters multiply by the helper's factors (s for the path, a for the acceleration), and the entity write divides by the same factors. I keep the r factor in the tuple but do not use it. This assumes GetSegmentFaktoren never returns a zero s or a, which I should check. A test should set a path and an acceleration for both the linear and the rotary case, check the displayed field values, and confirm that the entity gets the original segment values back after the round trip.